The main window's wiring code is full of misspelled public names inherited from the views it talks to: delegate types ending in "Handeler", a dashboard property called "ActiveModuleSlotParamemterClicked", and "Ispolled" flags on the firmware-update parameters and the data-logging view. The same misspellings appear in region names and parameter names in the views. These typos make the code harder to search, read and extend, and new code keeps copying them. The wanted outcome is correctly spelled names across these views and their consumers, with behaviour left exactly as it is.

The main window subscribes to events from several views: DetailsView, ModuleDetailsView, DeviceSettingView, DashboardView and ConfigurationSetupFileView. It does this with explicit delegate constructions like `new DetailsView.TabSelectionChangedHandeler(...)`. It also reads `DashboardViewUserControl.ActiveModuleSlotParamemterClicked` to work out a zero-based module index. In several places it checks `FirmwareUpdateParameters.Ispolled`: in the polling loop, in the power-button path and in the close-confirmation prompt. It also clears `DataLoggingViewUserControl.Ispolled` after single-execution commands. None of this is wrong at runtime. The names are simply misspelled, and the spelling spreads because every consumer has to repeat it.

I am renaming at the source. The delegate types in DetailsView, ModuleDetailsView and ModuleInformationUserControl become `...Handler`, and I do the same for the case-information, device-setting and dashboard delegates. The dashboard property becomes `ActiveModuleSlotParameterClicked`. The polled flags become `IsPolled`, which matches the `MainCommandSequenceService.IsPolled` spelling already used right beside them. I could add correctly named aliases and leave the old names in place, but that keeps both spellings alive and doubles the surface area. These are internal types of one application, so a straight rename is cleaner.

In this file, every reference to the renamed members needs updating: the subscription block in the constructor, both places that compute the slot index from the dashboard property, and every check of the firmware-update and data-logging `IsPolled` flags. The definitions live in other files. DashboardView, DeviceSettingView, CaseInformationUserControl, the firmware-update parameter class and the data-logging view all need the matching renames, and I still need to check any XAML or other code-behind that references the old names. While in the views I also fix nearby typos: the "Connstructors" and "Event Handeler" region names, the `moduleConfigVali` parameter and the `firmwareRevsionString` local. In ModuleDetailsView I rename `valuesAsArray` to `moduleAddresses`. That line also has a redundant `Cast<ModuleAddress>()`, because the array is already cast to `IEnumerable<ModuleAddress>`, so I drop it.

I have to be careful not to touch behaviour. The slot-index logic stays exactly as it is. If the property is greater than zero the code subtracts one; otherwise it uses the value as-is. I only change the identifier, not the comparison. The stray double semicolons after two subscriptions are harmless, so I leave them alone to keep this purely a rename. The `IsEventInternal = true` initialisation and its surrounding comment also stay.

The main risk is a missed reference. With explicit delegate constructions, a missed reference shows up as a compile error. Reflection or string-based binding would fail silently, though. If any view binds to `Ispolled` or `ActiveModuleSlotParamemterClicked` by name in XAML, that binding would quietly stop working, so I need to search the markup as well as the C# files.

There is little logic to test. A full build is the main check. Beyond that, a smoke test should confirm that clicking a dashboard module's enable button still targets the right zero-based slot. It should also confirm that the close prompt still warns while a firmware update is polling, and that data-logging polling is still cleared after a single-execution command. Those three paths depend on the renamed members.